A DOCTYPE that follows a leading comment, as in "<!-- c --><!DOCTYPE html><p>x", is silently dropped from the parsed document. It should be moved to the front of the document instead, the same way other misplaced declarations are. Only a genuine second DOCTYPE should be discarded. Losing the only declaration changes how the document is serialized and read.

When a DOCTYPE turns up, the validator calls HasDoctypeElement on the owning node, or on the root when the declaration sits inside an element. If that returns true, it pops the new node as a duplicate. The helper looks only at positions 0 and 1, because those are the only places a valid declaration can sit. The bug is that it cannot tell an existing declaration from the one being placed. After a single leading comment, the incoming DOCTYPE is itself at index 1, so the helper finds it, reports a duplicate, and the only declaration is popped.

I'll pass the element being placed into HasDoctypeElement and skip index 1 when that node is the element itself. Both call sites change. Checking only index 0 won't do, because an XML declaration can legitimately occupy index 0 with the DOCTYPE at 1. Index 0 still isn't compared against the incoming element; the case where it is the first node is probably handled before this check, but that needs a look. A test should load a comment followed by a DOCTYPE and assert the output starts with the DOCTYPE and then the HTML element. The existing single-DOCTYPE cases must still pass.